The example tool has two problems. When the CSV or DXF file it is given does not exist, the library reports "File Not Exists" but the example continues anyway. It opens an empty editor or goes on to build figures and NC output from nothing. It should stop and return a failure code instead.

The second problem is in the NC output. The program origin and start point are set to the lowest-left corner of the bounding box. For a part with a rounded corner, that point is not on the outline, so the contour starts off the part. The start should be a real point on the contour, the one nearest that corner.

Both paths call ClsSystem.GetStringData(0, path) and use the returned ArrayList directly. In the CSV branch, that result goes straight into form.dList before ShowDialog. In the DXF branch, it goes into ClsDXF.GetDxfData. When the file is missing, the library shows its "File Not Exists" message and probably hands back an empty list, and the example then carries on with nothing. I want to keep the result in a local variable and return 1 when its Count is 0, before building the form or parsing figures. One consequence is that an existing but empty file is treated the same way. For this example I accept that.

For the NC part, Org, Sp, Op and Dp are all set from mm.Min, and mm.Min is also passed to NcMake. mm.Min is the bounding-box minimum. On a rectangle that point is a real vertex. Once the corner is filleted, the point is just empty space outside the arc. So I will keep mm.Min as the reference and choose the nearest real figure endpoint to it.

I will loop over figs and, for each ClsLine or ClsArc, take Sp and Ep. Using Distance3D against mm.Min, I keep the closest one. Other figure types contribute no endpoints. I start from start = mm.Min and nearest = double.MaxValue, so if no lines or arcs exist the old behaviour remains. I am choosing endpoints over projecting onto arcs because the NC contour naturally starts at an existing figure boundary, and this keeps the code to simple pattern matching. That single start value then replaces mm.Min in all four NcData setters and in the NcMake call, so origin, start and the argument passed to NcMake stay consistent. Ties go to the first endpoint found, because the comparison is strict.

Tests should cover three cases. A missing CSV or DXF path returns 1 and produces no form, DXF or NC output. A plain rectangle still starts at mm.Min. A rectangle with a filleted lower-left corner starts at whichever fillet endpoint is nearer mm.Min, not at mm.Min itself.